The J13 test, where a module is inserted into a finished line and should take that line's identity and numbering, still builds its own line out of the test family "TST-STD". It opens its own transaction and sets LineId, Line Name and part numbers by hand. The other line-job tests now run on a line of shipped KXII straights on the shipped catalogue. J13 should use that same line and a shipped straight as the inserted module, so it exercises what users actually place.

Today the J13 test makes a new document through TestLine.NewDocument, loads the "TST-STD" symbol, places three modules and stamps LineId "Line-1", Line Name "Feeder A" and the numbers 1 to 3 inside one manual Transaction. It then connects the second and third modules, places a fourth at slot 1 with no LineId and number "4", and connects it to the first. LineJobsTests already has a Line builder that does the shipped-catalogue setup, sets LineId and Line Name, and can leave the modules unconnected. Once that builder is internal, J13 can call it with connected: false and skip rebuilding all of this by hand.

The inserted module becomes a shipped KXII_Straight placed through DataJobsTests.PlaceShipped. It goes one module length along X, using LineJobsTests.Length on the first straight, so it sits where the opened joint would leave it. I keep the part numbers 1 to 3, the "4" on the inserted module, and the two ConnectElements calls. They move into StandInDocuments.InTransaction instead of a hand-rolled Transaction, because the shared helpers now use it. The inserted module must still get no LineId; that is the state JoinLine is meant to repair.

The JoinLine call and its open-connector argument on line[1] stay as they are, so the assertions should still pin down that the inserted module takes LineId "Line-1", the line name, and its place in the numbering. Line now goes through the plugin server; J13's class probably needs the same collection as LineJobsTests, which still needs a look.